Nothing checks that a CCITT Group 4 TIFF split into several strips still shows the right pixels once it is drawn into a PDF. A fax decoder that only handles a single strip, or that gets the white/black sense wrong, would turn scanned documents into garbage or inverted pages, and the existing tests would not notice. I want a test that draws such an image onto a page, once with white-is-zero and once with black-is-zero, and checks every pixel of what ends up in the PDF against the source, using an external extraction tool.

The test helper `Run` writes the PDF to a temp file and runs a qpdf or poppler tool on it. It adds "-" as a trailing argument only for pdftotext and nothing for other tools. That works for tools that print to stdout, but pdfimages needs an output root as its last argument. I give `Run` an optional `target` that, when given, takes the place of that trailing argument. Callers that leave it out see no change in behaviour, so the existing tests are not affected.

Multiple strips are what break naive Group 4 handling. Each strip is encoded on its own, so compressed strip data cannot simply be laid end to end into one CCITTFaxDecode stream. The photometric interpretation decides whether a 1 bit means black or white, which the PDF side has to express correctly. A test with a single strip and one photometric would miss both problems. So I build the TIFF myself with LibTiff.Net through `Tiff.ClientOpen` on a `MemoryStream`. I set CCITTFAX4 compression and `ROWSPERSTRIP` of 16, write it once for MINISWHITE and once for MINISBLACK, and set the bits so the logical picture is the same in both. I considered comparing raw streams instead of decoded pixels, but that would tie the test to one encoding strategy. Extracting with pdfimages and checking the pixels leaves the implementation free.

The picture is chosen to cover edge cases. It is 300 pixels wide, which is not a multiple of 8, so rows end in padding bits. It is 70 rows high, so the last strip is short rather than a full 16. A circle crosses several strip boundaries. A line on row 64 lies where the last strip begins. Irregular stripes from `x % 97 < y % 5` keep the fax coding from hiding errors behind long runs.

Both images go on one page. MINISWHITE is 0 and MINISBLACK is 1, so pdfimages should write them as root-000.png and root-001.png in draw order. That lets me find each file from the photometric value. The root lives under the temp path with a GUID so parallel runs do not clash, and each PNG is deleted once it has been decoded with SkiaSharp.

The assertion checks the size first, then every pixel: "black in source" must equal "red channel below 128". The message names the photometric and coordinates, so a failure says which variant and where. I am not sure whether pdfimages applies a Decode array when it writes PNG. The image with the inverted sense will show whether the library marks it in a way pdfimages honours. If it does not, the test will point at that.

Beyond the helper, this needs a `using` for BitMiracle.LibTiff.Classic. The test project probably references LibTiff.Net already, since `PdfXLTiffImage` relies on it, but I still need to check. I also need to check that System is imported for `Func` and `Guid`, and that pdfimages is installed wherever the tests run, like the other poppler tools.